When a photo is attached to a survey question, the stream taken from the captured media file is read into memory but never closed. Repeated captures can leak file handles and memory. After the picture bytes are read, the photo stream should be released.

At present, AddPictureToQuestion(SurveyQuestion, MediaFile) passes file.GetStream() straight into StreamHelper.ConvertStreamToByteArray and never disposes the result. That only works if the helper closes the stream, and its name and usage give no sign that it does, so I'll assume it doesn't. Each photo then leaves an open stream behind until finalization, which on mobile can probably hold a file lock or a native buffer. I'll take the stream in a using block, convert it inside, and keep the byte array after the block so the handle is released before the overload that takes bytes runs. I'd rather do this at the call site than change the helper to dispose its argument, because other callers may not expect the helper to close their streams.

Nothing else in the method changes. The null checks on question and Answer still guard everything, and the byte overload is still not awaited, as the existing comment says. I'm leaving that alone on purpose. A test should check that the stream returned by GetStream is disposed after the call and that the bytes passed on match its contents.